The handheld delivery bill form no longer lines up with how the web command set labels its requests and replies. It asks for the unit list under a BasicData function. In its reply handler it waits for BasicData/GetAllUnit and for WorkOrderDeliveryBill sub-operations. The other handheld forms (packing, QC, FQC, separate goods) are moving to one shared naming scheme: units come from UnitsManager/GetData, and the PDA work order calls sit under HandheldManager. The delivery bill screen should use the same scheme, so its unit list, work order list, bill grid and save replies are recognised again.

On load the form sends two requests, Web_PdaGetDeliveryBillWorkOrder and Web_GetData, and their replies arrive in either order. The web result handler then routes each reply by MainOperationFunction and SubOperationFunction. The load sends the unit request as BasicData, and the handler looks for BasicData with GetAllUnit. Delivery bill replies are expected under WorkOrderDeliveryBill, with GetAllUserWorkOrder, GetWorkOrderDeliveryBill and SaveWorkOrderDeliveryBill.

The sibling forms are being moved to UnitsManager/GetData for units, and to HandheldManager with Pda-prefixed sub-operations for work order traffic. So the labels this form checks probably no longer match what the command set reports. If they don't match, a reply falls through every branch and is silently dropped. The unit combo would stay empty, the work order list would never fill, and Append would never turn on.

The fix is to use the same identifiers as the other forms, not to add a separate enum or a lookup table just for this form. The routing stays a plain if/else on the two enums, as it is everywhere else. I keep emCompressType.None for the unit request, which matches the other forms after the move. The Pda sub-operation names I need are PdaGetDeliveryBillWorkOrder, PdaGetWorkOrderDeliveryBill and PdaSaveWorkOrderDeliveryBill. The first one matches the Web_PdaGetDeliveryBillWorkOrder call.

The branch bodies stay as they are. That includes the null-ReturnData handling and the order in the save branch, where m_sWorkOrderNo is passed as an argument before GetWorkOrder clears it. The old enum members may be gone from the enums now, so anything else that still uses them needs a look.

A test should fire each of the four reply kinds at the handler, in both arrival orders. It should confirm that units fill the combo, that the work order list fills, that a grid result enables Append while null leaves it disabled, and that save shows ReturnMsg.